After the data import wizard finishes, the caption is read from the raw generated labels. If that list is empty, the app crashes. If its first entry is blank, the caption is blank even though non-empty labels were imported. Clearing the fields also leaves barcodes computed from stale data. The caption should match the first imported label, and clearing should leave consistent state.

When FinishClicked is true, the code builds Data from labelsList and skips empty entries. It then sets ManagedObject.Caption from labelsList[0]. Two things go wrong. An empty list throws on index 0. A list whose first entry is empty gives a blank caption that does not match anything in Data. I want the caption to come from the filtered collection. So I take Data[0].StringValue when Data has items and string.Empty when it does not. I could guard labelsList[0] with a count check, but that still lets a blank first entry through, so reading from Data is the better fix. I also need to update the comment above it.

In ClearFields, UpdateBarcodesOnSeries runs before Data and SelectedData are set to null. Whatever it computes probably still uses the old data. I'll move the call after both are cleared. I still need to check that UpdateBarcodesOnSeries copes with a null Data. Tests should cover an empty label list, a list with a blank first entry, and barcode state after ClearFields.